Error levels across the GUI code are inconsistent. Handlers pass several differently named levels (SessionContinues, Information, Warning) for what are ordinary recoverable faults. The checked-items reader of the virtual-file list should report its errors at the same middle severity that comparable handlers use, so that classification and handling stay uniform.

The helper that collects the checked entries of vlstVFile into a cVFListItem array catches any exception. It reports the exception through gM.ErrorMsg with gM.nErrorLevel.SessionContinues and then returns null. Other handlers for similar non-fatal faults are moving to nErrorLevel.Medium: the help text display, the statistics calculation and the editing grid. New code reserves High for failures such as reading a picture collection. SessionContinues is probably being folded into or replaced by that scale, so this call has to follow or it will no longer match the enum.

I only change the level argument. The catch still swallows the exception and returns null, so callers keep the same contract. I leave RefreshLstVFile alone. Whether nErrorLevel still has a SessionContinues member, and whether other callers use it, needs a check across the project. A test should verify that a failure while reading the checked items still returns null and reports at Medium severity.